PrintOrganizer no longer builds against the updated Bentley print and MicroStation assemblies. Several types it relies on have moved to other namespaces, some namespaces it imports are gone, and types the project declares for itself now clash with ones the libraries provide. The name-expression dialog is one of the places that fails. The project should compile cleanly against the new assemblies. The dialog must behave exactly as before, still offering the right name expression for print definition names and for output file names.

The name-expression dialog declares its own `ExpressionInfoType` enum (None, the two standard kinds, NamedExpression, Custom) and an `ExpressionInfo` class for combo box entries. The updated libraries probably provide equivalent types now. Keeping the local copies either clashes with theirs or silently shadows them, and the libraries' enum calls the empty state `Undefined` rather than `None`. I'll drop the local declarations and use the library types. I'll also remove the `Bentley.Internal.MicroStation.Windowing` import, which no longer resolves. I could keep the local copies and alias around the conflict, but two parallel definitions would drift apart, and anything passed to library code would have the wrong type.

The `NameExpression` getter is where this matters. In output-file mode it returns null when the current entry is undefined or is a print-def standard expression. In the other mode it returns null when the entry is undefined or is an output-file standard expression. Only the enum member name changes, so that logic stays the same. I still need to confirm a few things about the library `ExpressionInfo`: that it takes the type in its constructor, that `Type` is exposed, and that `StandardOutputFilenameExpression`, `StandardPrintDefExpression`, `NamedExpressionName` and `NamedExpressionLabel` are settable with those exact spellings. Any other use of `ExpressionInfoType.None` in the project has to be renamed as well.

The same sweep touches the rest of the project. Units now come from `Bentley.Print.Units`, the icon enums from `Bentley.MicroStation`, and the `SolriDor` imports become their MicroStation equivalents. A local `FileSpecValidityCheckSturct` also goes, probably because it is now provided elsewhere. A test should pin down that `NameExpression` returns null for an undefined entry and for the other mode's standard kind, in both dialog modes.